The office-payment tests, the collision/adjuster tests and the NIP/alarm tests each carry their own private code for putting policies and a phone on a test device, and they disagree on which device id they send. Two of them invent a random id per test class. The app itself identifies the phone by its Android id. So the data the tests seed probably does not belong to the device the app speaks for. I want all three to seed policies and phones under the app's real device id, and to do it through one shared, consistent way instead of three copies.

Right now ConsultaPagosOficinasTests keeps a field `uuid` set from `Guid.NewGuid().ToString("N")`. Its `Con` helper registers each "numero/inciso/digitos" policy through `PolizaConf.agregarPoliza` with that random id. Its `Telefono` helper adds the phone and optionally confirms it with the code from `servidor.UltimoCodigo`, again with that id. ColisionAsistenciaAjustadorTests does the same with its own random `uuid`. Only the NIP/alarm test class uses `Settings.Secure.AndroidId`, which is the uuid the app sends with its own requests. So in two of the three classes the policies and phone sit under an id the app never uses. When the app later asks the server about its policies, recibos or phone, it probably is not asking about the records the test seeded.

The clean fix is to derive the id from the device rather than from the test class. `DispositivoNuevo` already owns `Ruta` and drives the app, so it is the natural home. I'll give it a `Uuid` property that reads the Android id, plus `RegistrarPoliza` and `RegistrarTelefono` methods that use it. The test classes then drop their fields and private helpers. An alternative would be to copy the Android id property into each test class, as the NIP tests did. That keeps three near-identical helpers that have already drifted in alias, token and phone handling, so I'd rather have a single copy.

`RegistrarPoliza` takes number, inciso and digits, plus optional alias and holder names. The defaults are "Auto", "Ana", "Ruiz", "Paz", which match what the payment tests used. The collision tests pass "Van", "Luis", "Soto", "Vega" explicitly. The NIP tests pass aliases "Auto1"/"Auto2" in place of their "Auto" + inciso. The token becomes "t" everywhere; the collision tests used "push", and I don't expect anything to depend on that value, but it's worth a glance. Both helpers wrap the async core calls in `Task.Run(...).GetAwaiter().GetResult()`, as the collision tests did. The payment tests called `GetAwaiter().GetResult()` directly on the core task, which risks blocking on a captured context.

For the phone, I'm adopting the collision tests' guard: add the phone only if `obtener_telefono()` returns null, then confirm if asked. The payment tests' version always added. None of the payment tests calls it twice on one device, so the guard should change nothing there. I read `Uuid` once before entering the task so the same id goes to both calls.

One payment test registers an unconfirmed phone, checks the "not confirmed" warning, then confirms by calling `TelefonoConf.confirmarToken` directly. That call must now pass `d.Uuid` instead of the removed field. `Con` no longer touches instance state, so it becomes static. The NIP test methods stop awaiting the helpers since the new ones are synchronous. Whether those methods still need to be `async` needs a look. The new file-level usings for the configuration, REST model and service namespaces move into the device class. The old ones in the test files may become unused and should be checked.

The existing tests are what pin this down. Payments from the policy detail should show the "870.00" importe. The recibo lists should show PAGADO/CANCELADO and PENDIENTE once the phone is confirmed. The validation warnings should appear before a phone exists and before it is confirmed. The deductible flow should list the siniestro. All of these depend on the app seeing the seeded data for its own id, so they are the right check that the ids now line up.